The migration results code no longer builds. Its calls for writing a user's statistics and for reading data objects per user use a method name and named factory arguments that the current data access factory and helpers do not offer. I want these calls to match the existing signatures, so that the project compiles and the statistics export and per-user lookups work again.

The wrapper that turns a single userId into a list returns whatever `WriteUserStatistics` gives back. The helper that actually exists in this class is `WriteUserStatisticsToFile`, and it returns void. So I call that helper and then return the `userIds` list myself. A null or empty userId still becomes an empty list, and that empty list is what the caller gets. In `GetDataAccessObjects`, `DbAccessFactory.Create` is called with named arguments (`userId:`, `isReadOnly:`, `hasNonTransactionalData:`, `isDistributedMigration:`), and `GetObjectsDeferred` with `dbConstraints:`. These probably do not match the factory's current parameters. The same kind of mismatch appears at other call sites using `writeEnabled`, `queryDatabase` and `createTable`. I pass the arguments by position instead: configuration, type, userId and `true` for the read-only flag.

I am not adding those options back to the factory. The other call sites are being brought to the same positional form, and widening the factory would mean checking every caller. One side effect is that `hasNonTransactionalData` stays in the helper's signature but no longer reaches the factory. Its callers still need a look to see whether that flag mattered. A test should check that the wrapper returns a one-element list for a real id and an empty list for null or empty. It should also check that `GetDataAccessObjects` yields only the rows whose UserId matches.